The view models in the detail-collecting app reach their data business-logic object through fields with unclear names such as Du5YJKCoHw and VgabotJ25E. Files use different names for the same role, so it is hard to see that the calls doing serial numbering, SQL building and execution all go to one data layer. That slows reviews and invites mistakes when the numbering code is changed. I want that field to have one readable name that says what it is, used the same way in every view model, with no change in behaviour.

The serial-numbering method here sends all its data work through a field called Du5YJKCoHw. It fetches the header DataSet with ReflectReturnValueByName, with no suffix argument, the "_fecshy" suffix or an empty suffix depending on the branch. It builds statements with Order_sbno_ldlpno, GetSerialString, UpdateCommonSqlText, SelectMaxSb_no and UpdateSbNoSqlText, and runs them through ExcuteSql only when FqixLSHaUT has entries. Other view models do the same kind of work through a field named VgabotJ25E, calling Select_Record, Select_Record_Order, GetSerialno and Sql_Update_Record. Neither name says what the object is. A reader has to follow the declaration to find out that both fields stand for the data business-logic layer.

This is a naming problem and nothing else. The logic works, but every call site hides its target. Because the names differ between files, nothing tells a reader that these view models share one dependency. I want a single descriptive name, _dataBizLogic, used at every call site across the ViewModel namespace. Then a search finds every place the view models touch the data layer.

I could add comments that explain the field, or set up a local alias inside each method, but the unclear name would still appear at the declaration and in every other method. A wrapper property over the old field would add indirection without removing it. The simplest option is to rename the field itself in each view model and keep every method call, argument and return cast exactly as it is. The method names on the logic object stay as they are, including spellings such as ExcuteSql and Order_sbno_ldlpno, because those belong to the logic class and other callers probably depend on them. FqixLSHaUT has an unclear name too, but I am leaving it for a separate pass so this change stays a single clean rename.

The declaration and the place where the field is assigned have to change along with the call sites. Those probably sit in each view model's constructor or field list, or in a shared base class, and I still need to check which. If VgabotJ25E and Du5YJKCoHw hold different types, giving them the same name is still fine as long as each file declares its own field. That also needs a look. I also need to confirm that nothing finds these fields by string, for example through reflection or a binding path. ReflectReturnValueByName reflects on serialId, not on the field name, but other code might still refer to the old names as text.

Behaviour has to stay the same in every branch. In the first branch, any non-empty serialId that is a substring of "ldlpno" still goes there. In the second, "ldlpno_zl_fecshy" is tested the same way. Everything else falls to the empty-suffix branch. For Auto_Continuous numbering, the early return still happens inside the try. The later loops still queue paired updates for zljsdMainxh or zljsdMain_fecshyxh. SelectMaxSb_no still runs only when serialList is not empty, and sb_no updates are still skipped when the maximum is blank.

A build that compiles is the first check, because any call site I miss will stop it. Beyond that, a test should pin down the statement list passed to ExcuteSql for each branch: the ldlpno, fecshy and default paths. It should show that ExcuteSql is not called when no statements are queued, and that the method's return value is unchanged. Using a fake for the logic object makes those lists easy to compare before and after the rename.